Several BusinessIni and Base module files use throwaway local names like obj1, obj2, result1, result2, list2 and str2–str4. These names hide what each value holds, which makes the code harder to read and review. They should say what they hold, and behaviour must stay exactly the same.

In this serial page method, GetIniSerialQty(pageParams.WID, pageParams.PID) is stored in a local called obj1. Its "qty" entry is then converted with Convert.ToDecimal and put into base.Context["iniSerialQty"]. The name obj1 sits right beside obj, which holds the ordinary initial quantity and the error flag, so a reader can easily mix up which hash feeds iniQty and which feeds iniSerialQty. I'll rename it serialQty. That makes the pairing clear without a comment. I'm only renaming, with no extraction or restructuring, so the review stays trivial and nothing else can slip in.

The same kind of rename goes through the sibling files: GetSerial's result, save and picture results, the parent type list, and the serial text builders. Every use of each local has to be updated with it. These are all method locals, so no callers outside change. There's no new behaviour to pin down. The existing checks on iniSerialQty and iniQty should still pass, and a build confirms no reference was missed.